The sliding 3x3 picture puzzles at the café (island1_caldera) and at the altar (island2_milos_dasos) sometimes deal a board that cannot be solved. Players can slide pieces forever with no way to finish, and their only way out is to give up or restart. Every board these two puzzles deal should be solvable, every time, so that finishing depends only on the player's skill. There should also be a test that would catch any shuffle that deals an impossible board.

When gameplay_lockgame reaches step 104, each script's maingameplay fills the private game_piece array with a new layout. It is probably a plain random permutation of 0 to 8, with 0 as the gap. About half of all such permutations cannot be reached by sliding. On a 3x3 board the rows are an odd width, so the rule is simple: reading the pieces row by row and skipping the gap, the board is solvable exactly when the number of inversions is even. The gap's row does not matter. One fix keeps the random deal and, when the parity comes out odd, swaps two pieces that are not the gap. Another builds the board by making random legal slides from the solved layout. The first keeps the deal as random as it is now, but the swap must never involve 0, or the parity check means nothing. Both scripts need the same fix, and I should look for any other puzzle that copies this shuffle.

For the test I drive each scene's script through step 104 twenty times with "call Game maingameplay hand all". Each time I read game_piece through reflection and clone it, since the script may reuse the array. Then I apply the inversion count that ignores the gap. With twenty deals, a shuffle that is still fully random would almost never pass. The altar first needs its scene state set: itemsstate[172], itemsstate[173] and gameprogress.